The request for infoid 2054 builds its start time by taking seconds since 1970 from local clock time. On any machine that is not on UTC, the window is shifted by the timezone offset. The start should be a true epoch timestamp, one day before the current moment.

Right now utc_now is computed as DateTime.Now minus new DateTime(1970, 1, 1). The variable name suggests UTC, but DateTime.Now is local wall-clock time. On a machine east of Greenwich the value runs ahead of real epoch seconds, and on a machine west of it the value runs behind. The start parameter, which is utc_now minus 86400.0, is therefore offset from "one day ago" by the local UTC offset. It also shifts across daylight-saving changes. The end=-1 parameter and the rest of the request for security.Market and security.Code are unaffected.

The smallest fix is to use DateTime.UtcNow, so the subtraction gives real Unix seconds. DateTimeOffset.UtcNow.ToUnixTimeSeconds would also work, but it returns a long, while the field is formatted as a double with fractional seconds. Keeping the double keeps the format the same. I also correct the comment. Other places in the project probably build epoch times the same way and still need a look. A test should pin start to UtcNow minus one day, within a tolerance, independent of the host timezone.